When a modal window shown by this service closes, the modal run loop is sometimes ended for the wrong window, or the stop is retried against a window that is no longer the one closing. This happens most easily when a second window is shown before the first has finished closing. Each close should end the modal session of the window that actually closed, so nested or back-to-back dialogs on macOS don't hang or get their modal state mixed up.

Today the service keeps one `windowWeakReference` field and sets it every time a window is shown. `Window_WillClose` calls `StopModal()`, which reads that field. If `StopModal` finds that `NSApplication.SharedApplication.ModalWindow` is not its window, it schedules itself to run again on the main thread after a 100 ms sleep. The reference is read from the field each time, so if another window is shown in the meantime, the field now points at the new window. The pending retry then waits on, and may stop, the wrong modal session.

I'll drop the field and work out the target from the event itself. The `sender` of `WillClose` can be the `NSWindow` or an `NSNotification` whose `Object` is the window, so I check both. I wrap the result in a fresh weak reference, pass it to `StopModal`, and have the retry lambda capture that same reference. If neither cast works, the reference holds null, `TryGetTarget` fails and the call is skipped. That path probably deserves a look. A sibling service has the same field and retry loop, so it needs the same fix. A test should open window A, open window B before A's retry runs, close A, and assert that A's modal session ends while B's stays intact.